When anything fails after the WUSB device has been opened, such as reading the version or setting the baudrate, the open method throws but leaves the device open with its handle still set. The device should be closed and the handle cleared on failure, so a retry can reopen it cleanly.

Right now the method calls wusbAdapter.open into deviceHandle, checks the result with checkDllResultAndThrowException, and then goes on with more DLL calls: reading a VersionRec and, when needed, calling wbus_SetBlock to change the baudrate, each checked the same way. If one of those checks throws, the exception leaves the method while the adapter stays open and deviceHandle keeps a nonzero value. Other code then probably sees the driver as connected, or a later open runs into a device that is already held.

I'll wrap everything after the successful open in a try, and in a catch for Exception call wusbAdapter.close with the handle, set deviceHandle to 0, and rethrow with a bare throw so the caller gets the original error and stack. I'm not using finally, because the handle has to stay open when setup succeeds. A failure inside open itself happens before the try, so no close is attempted for a handle that was never opened. Whether close can throw on a half-set-up handle still needs a look. A test should force a failure after open, for example in SetBaudrate, and check that close is called, that deviceHandle is 0, and that the same exception reaches the caller.